In the VIP reward code, two places pull the current job's item string out of vlist into a local called "str". The name says nothing about what the value holds. Rename it in both places so readers can follow the per-job item handling without tracing back to vlist. Behavior must stay exactly the same.

Two methods in this VIP module use the same pattern. One is the path that shows hasGet and hides btn_Get. The other is the page view that calls setLabelGo. Each reads vlist[MeVo.instance.job - 1] into a local named str, then passes it to StringUtils.GetArrayStringToInt2 to get numArr. The comments already explain that vlist is indexed by job starting at 1. The name str hides that this is the item layout for the player's job, so I want a name that says so. I'll use jobItems in both spots so the two methods still read alike.

This is a pure rename of a local variable. The indexing stays the same, and so do the parse call and the loop over numArr. A job of zero or a job past the end of vlist still goes out of range, as the comment warns. I'm leaving that alone on purpose because changing it would mean a behavior change. Since each local is scoped to its own method, nothing outside needs updating. A test only needs to confirm that the file compiles and the reward lists build as before.